In the matching screen, the player's own leader slot sometimes shows the wrong character. The portrait should always match the unit registered as leader, because a mismatched image confuses players about which unit they are bringing into the match.

When filling the slot for the player's own character, the code marks it with SetIsMyneChara and stores the leader's registration id, from GetLeaderRegId, in myneUnitUniqueId. It then calls SetMemberChara with the slot's existing unitId. The level, by contrast, comes from UnitDataInfo.GetDataLevel(leaderRegId). So the portrait depends on whatever unitId the slot already held, which is probably stale or a placeholder for the player's own slot. The level follows the actual leader. That mismatch is the bug.

The fix is to derive the character from the leader's registration too, through UnitDataInfo.GetDataUnitId(leaderRegId). I am not assigning unitId itself, because I can't tell here what else reads it. One thing still needs a look: the level-max comparison still uses this._unitSlotSet[i].unitId for get_levelMax, so that value may also be wrong. A test should check that after the leader changes, the slot's displayed character equals the leader's unit.